Resending an HttpRequestMessage fails on runtimes other than Mono. The reset helper only clears Mono's internal "already sent" marker, so on .NET the request still counts as used. Resetting should work on both runtimes so that requests can be retried or reused.

Right now ResetRequestMessage sets the private field "is_used" to false through ReflectionUtils.SetField. That is how Mono's HttpRequestMessage records that it has been sent. The .NET implementation has no such field and keeps the state in an int called _sendStatus. There the reflection call probably fails or does nothing, and the second send is still rejected. I want to detect which layout is present by looking up "is_used" as a non-public instance field on the type. If it exists, I keep the current behaviour. Otherwise I write 0 to _sendStatus, which should be the "not sent" value.

Branching on the field itself is more direct than checking which runtime is running, because the field layout is the thing that actually matters. The value has to be boxed as a bool for Mono and as an int for .NET, since SetField probably assigns through FieldInfo and a mismatched type would throw. A test should send a request, reset it, and send it again without an InvalidOperationException, and it should run on both runtimes.